The role-event table in this business object is supposed to be guarded by a lock on itself. Two paths skip that lock today. One is the event-time lookup done before RemoveEvent. The other is TrimEvents. Either can race with writers on other threads and see or leave the table in an inconsistent state. All access except GetLatestRoleEvent should be serialized on the table, and the doc comment should say so.

The field comment on m_roleEvents lists three exceptions to the rule that access goes through a lock on the table: TrimEvents, GetLatestRoleEvent, and the containment check before RemoveEvent. In the removal path, the code calls ContainsKey and then indexes m_roleEvents[eventHashCode] to read the OperatorRoleEvent's EventDateTime, with no lock held. Another thread could remove the entry between the check and the read, which would make the indexer return null or throw. The reader could also see the table mid-update. TrimEvents calls m_roleEvents.TrimEvents(..., true) with no lock at all, so it mutates the table alongside other locked writers. The comment there says as much.

I'm wrapping both the check and the read in a single lock (m_roleEvents) so they are atomic. The lock is released before calling RemoveEvent, which takes the lock itself. That keeps the lock scope small, since RemoveEvent reaches into the aotonote module. C# Monitor locks are reentrant anyway, so nesting would not deadlock on the same thread. TrimEvents simply gets the lock around the table call. I still need to check what the true argument to the table's TrimEvents means, and whether the table locks itself internally. If it does, taking the same object again on the same thread is harmless. GetLatestRoleEvent stays lock-free, and the comment is narrowed to that one exception. A useful test runs concurrent add, remove and trim operations and checks that there are no exceptions and the final state is consistent.